Potions don't behave like other items when they are placed or combined. A flammable potion dropped next to a flaming item doesn't burn up, and a potion with a combination recipe dropped onto its partner (for example a tonic onto a herb) doesn't produce the result item. Only the pour-on-first-rotation behaviour works. Potions should burn and combine exactly like any other item while still pouring once on their first rotation, so that recipes and fire hazards apply to potions too.

PotionInteractions derives from ItemInteractions but declares its own parameterless Start. The base Start is private and non-virtual, so the potion's Start hides it. The potion's Start subscribes Pour to inventoryItem.OnRotate and caches the SpriteRenderer. The base Start, which its own comment says is where the place and combine handlers are subscribed, never runs for a potion. A comment in the potion class even admits this. So isFlammable, destructionAnimation and combinations set on a potion are ignored: nothing ever listens for a potion being placed or combined.

The fix I want is to make the base Start protected virtual and have the potion override it and call base.Start() first, then add its rotate subscription. I could instead copy the base subscriptions into the potion's Start, but that duplicates logic that would drift. Moving the subscriptions to Awake doesn't work either, because the base comment notes inventoryItem is assigned in Awake and Start was chosen so it is already set. Chaining through an override keeps that ordering. Calling base.Start() before subscribing Pour means the place and combine handlers are in place before the rotate handler, and the order shouldn't matter for rotation anyway. Any other ItemInteractions subclass that defines its own Start will now produce a hiding warning or need an override too. I still need to check the project for those.

The existing test only covers pouring, so I'll widen it rather than add a near-duplicate. It should set up a bag with a flaming candle, a herb, and three potions: the pouring one, a flammable oil, and a tonic with a Herb→Elixir combination. Each potion uses a burn prefab carrying a Probe so that copies can be counted. It will drop the oil beside the candle and the tonic onto the herb, then step the engine. Expected: exactly one burn copy, placed at the oil's x position. Oil, tonic and herb are destroyed, the oil's cell is empty, the herb's cell holds a single item named Elixir, and the candle is untouched.

The test should then confirm that rotation still pours exactly once and swaps the sprite. That proves calling base.Start() didn't disturb the potion-specific rotate behaviour. One thing to watch is that the burn copy's position is checked against the potion's transform, so the test gives each potion a distinct position.